Full-text indexing can leave a file marked as already processed even when indexing it failed. When adding an entity to the index fails, the job reports a failure through its event, but the job's own state still holds whatever field kind and result it had before. After that, the stop path writes the file's checksum and saves the pipeline-completed action whenever the file exists, whatever the outcome. So failed files are never retried. Separately, re-indexed documents store the FullText field without a term vector, unlike first-time documents, which makes indexed documents inconsistent. Failed files should stay unmarked and be retried, and all documents should be indexed the same way.

When the job starts and TryAddEntityToIndex returns false, it builds event args with FieldKind InitialIndexing and Result Failed, raises FTIndexingJobDone and sets IsEnded. The instance's own FieldKind and IndexingResult are left untouched on that path, so Stop works from stale state. It may even take the FullText branch if FieldKind still holds that value from earlier. In the FullText case of Stop, the only guard is File.Exists(Entity.FullPath). The SHA checksum is recomputed and Entity.SaveChanges(SemanticActionKinds.TextExtractionPipelineCompleted) runs even when IndexingResult is Failed. That is why a failed file looks processed and is never picked up again.

I want two fixes. First, on the failed-add path I will set FieldKind to InitialIndexing and IndexingResult to Failed, matching what the event args already report, so Stop sees the real outcome. Second, I will make the FullText hash update and the save conditional on IndexingResult == IndexingResult.Succeed as well as the file existing. I could instead clear the checksum on failure, but skipping the update is simpler and leaves the earlier state intact. The next run then notices that the file still needs work. I am not changing the other cases in Stop's switch, such as ListFieldProperty, which stays a pass. Whether the InitialIndexing case in Stop does anything it should not do on failure probably needs a look. I will also update the comments that describe the old behaviour so they match the new one.

The re-index branch builds a new document with FullTextHash and FullText, but FullText goes in without a term vector. The comment there says the first-time branch adds it with one. I will pass Field.TermVector.YES so both branches produce the same fields. Anything that reads term vectors, such as similarity or highlighting, then behaves the same for updated documents. Existing documents that were re-indexed without vectors keep that state until they are indexed again.

Tests should cover three things. A failed add leaves IndexingResult Failed and FieldKind InitialIndexing, and Stop then does not write a checksum. A FullText job that ends with Failed does not change Entity.Checksum and does not save TextExtractionPipelineCompleted, while a Succeed result still does both when the file exists. A document re-indexed after a content change has a term vector on FullText, just like a freshly indexed one.